When a texture asset fails to load, the TextureLoader never finishes, so anything waiting on it stays stuck. A failed or missing asset should still complete the load, leaving the loaded object empty. Callers can then carry on, for example by keeping a default background.

Right now OnAssetLoaded calls LoadFinish only inside the branch where the AssetRef and its Asset are present. A null AssetRef or an empty Asset leaves the loader unfinished forever, and the error argument is never read. Whoever waits on completion hangs instead of falling back. The fix is to call LoadFinish unconditionally after that branch, so oo simply stays null on failure. I'm not adding a separate failure path. Callers probably already treat completion as the one signal, and the error code still isn't needed. I'll update both doc comments to say this.

The same pattern sits in a sibling loader and gets the same change. Consumers now have to handle a null result. The code that casts asset.Asset to a GameObject and reads BFTexture from it needs a null guard, so it keeps the default background and still restores _originalColor. Other consumers of this loader probably need the same check. Tests should cover two cases. A null AssetRef and an empty Asset must each still fire completion with oo null. A valid asset must finish exactly once with oo set.